On the EAC Section A subreport, for package class "K" the policy-term row is moved up onto the level-of-cover row's position. The level-of-cover row stays where it is, so the two rows overlap. For class K the two rows should swap places so both stay readable.

Right now, when CurrentQuote.PackageClass.Code is "K", the code moves lblPolicyTerm, Label103 and fldPolicyTerm onto the Top values of the level-of-cover controls. It never moves lblLevelOfCover, colLevelOfCover or fldLevelOfCover. Both rows end up on the same vertical position, and the slot the policy-term row used before is left empty. The fix is a real swap. I read lblPolicyTerm.Top into a local first, because that value is gone once the assignment to the level-of-cover Top runs. Then I put all three level-of-cover controls at that saved Top.

I use the label's Top for all three level-of-cover controls. This assumes the policy-term label, Label103 and the field share one Top after packing. That probably holds, but I should check it. The comment should also change, since it will describe a swap rather than a one-way move. A render test for a class K quote should check that each row sits exactly where the other one started. It should also check that other package classes keep their packed layout.